The result codes the client shows for guild creation, guild event party info and guild event PvP history do not match what the server means. A response carrying code 3 for guild creation currently reads as "not enough gold", while the server uses it for "already in a guild". The party info and PvP history codes are similarly mislabeled. The client's result code names should line up with the server's definitions, so each wire number decodes to the correct meaning and error handling and messages act on the right cause. The numbers on the wire must not change.

The serializer maps each ResultCode member to a fixed wire number, in both directions. It does not cast. For ResGuildCreate it writes and reads 0 through 9. For ResGuildEventPartyInfo it handles 0 through 2, and for ResGuildEventPvPHistory 0 through 3. Any other value goes to ThrowEnumException. The mapping is spread over several places for each enum: the inline switch inside the message reader, the standalone enum writer, the standalone enum reader, and a writer inside the message write path. Every one of those places names the members explicitly, for example E_RESULT_CODE_NOT_ENOUGH_GOLD for 3 and E_RESULT_CODE_DUPLICATE_NAME for 1 in the party info enum.

The problem is the names, not the numbers. The server's codes for guild creation run SUCCESS, FAIL, FAIL_DB_QUERY, FAIL_ALREADY_IN_GUILD, FAIL_NOT_ENOUGH_GOLD, FAIL_DESTROY_GOLD, FAIL_NOT_ENOUGH_CASH, FAIL_DESTROY_CASH, FAIL_INVALID_GUILD_INFO and FAIL_NICK_DUPLICATED for 0 to 9. The two guild event responses use the shared OK, UNKNOWN_ERROR and TABLE_DATA_ERROR for 0 to 2. PvP history adds INVALID_GUILD_EVENT_SN at 3. The enums themselves are being renamed to these members. Once they are, every reference here to an old E_RESULT_CODE_ name stops compiling, so this file must follow the new names exactly.

I am keeping the explicit member-to-number switches and not collapsing them into an int cast, even though the enum values would now line up with the wire numbers. The explicit table keeps the bytes independent of the order in which members are declared. It also keeps the behaviour of throwing on unknown values. So the only thing that changes in each arm is the member name, and each number stays attached to the same position: SUCCESS at 0, FAIL at 1, and so on up to FAIL_NICK_DUPLICATED at 9. The same applies to OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and INVALID_GUILD_EVENT_SN for the event enums. I need to update every copy of each mapping in one pass. If the reader and writer disagree on a single arm, a code would silently shift meaning on a round trip.

The bounds stay where they are. Party info still accepts only 0 to 2, so a 3 still throws even though PvP history accepts 3. The existing comment explains this, and I am not widening it. Values outside each range still hit ThrowEnumException. The default return after that call is still never used as a real result.

Other response types get the same treatment in neighbouring serializer files, such as the event dungeon, giant boss and hero level up result codes. They should move together so the whole client agrees with the server in one step. Beyond the serializers, any UI or handler code that switches on the old guild member names will break. It probably needs a look to confirm it now reacts to the intended cause. Take the case that used to check NOT_ENOUGH_GOLD on code 3: it now needs FAIL_NOT_ENOUGH_GOLD, which is 4.

A test should round-trip every member of the three enums and assert the exact wire integer for each. For instance, FAIL_ALREADY_IN_GUILD must serialize to 3 and decode from 3, and INVALID_GUILD_EVENT_SN must map to 3. It should also confirm that an out-of-range number still throws: 10 for guild creation, 3 for party info and 4 for PvP history. That pins down both the renaming and the unchanged wire contract.